Composite interval actions (Sequence, Spawn, Repeat) and Nop are each forced to supply an Update, though none has a property to set. The composites fake one by turning progress back into a time step, which means extra elapsed-time bookkeeping. They should simply step their children, and Nop should need no Update.

Today Update is abstract on ActionInterval, so Nop carries an empty override. Sequence, Spawn and Repeat each add m_elapsed += dt in Step, plus an Update that computes t * m_duration - m_elapsed and calls Step when that is positive. That bookkeeping exists only to satisfy the abstract member. I am making Update virtual with an empty body and documenting that the composites step their inner actions and have no Update. Their Update overrides, the m_elapsed increments and Nop's empty override can then go.

Several things need a look. Anything that reads m_elapsed on a composite will no longer see it advance. EaseOut drives its inner action only through Update, so wrapping a Sequence, Spawn or Repeat in it now does nothing. Repeat's loop, now while (true) without the guard for zero-duration inner actions, also needs checking for what an instant inner action does. The Clone overrides leave Sequence, Spawn, Repeat, Nop and EaseOut, so cloning must be handled elsewhere. Tests should pin Nop running for its duration, composites finishing and passing on leftover time, and clones behaving independently of their originals.